In the server's interactive console, the "dec" and "filedec" commands bring down the whole server when the input is bad. A bad string, an unreadable file or a missing path should print an error, and the console should keep running.

Today the "dec" branch passes whatever line the operator types straight to Crypt.Instance.Decrypt. The tests already show that Decrypt throws on input such as "not-base64". The "filedec" branch calls File.ReadAllText and then Decrypt, and either call can throw: a wrong path or a locked file fails in the read, bad content fails in the decrypt. None of this is caught here. It probably escapes the console command loop and ends the process, which is far too harsh for a typo. I'll wrap each branch in its own try/catch and print ex.Message. I catch Exception in general, not narrow types, because Decrypt's failure modes vary and the goal is only to report the problem and go back to the prompt.

In filedec the read has to sit inside the try together with the decrypt, or IO errors still get through. I still need to check whether the loop around these branches has its own handler that I should keep consistent with. A test should pin down that Decrypt throws on bad input and that non-ASCII text such as "Zoë" survives a round trip.